In a category-based meet (種別大会), "全件出力" goes wrong as soon as it reaches the combined-events group (5). From that point the export works from the combined-events list in place of the meet's result table. The groups after 5, and every category after the first, then come out missing or wrong. For example, a track event that belongs to a second category gets no result rows. Each category should get its full set of result files, with qualifying and final rows. A null record should also no longer break the wind column.

In the category-meet branch of the export, the group-5 block assigns NER.GetKonseiList_maga(DataUnit.TAIKAINO) to dsSyubetsuTaikaiInf. That is the shared DataSet the rest of the export reads for the meet's results. The comment beside it says the overwrite is tolerable because group 5 comes after the high-jump tie-break lookups. It also says the road and road-relay queries in groups 4 and 6 run against the reloaded set. That reasoning holds for one category at most. Once the loop moves on to the next category, or to group 6, it is filtering the combined-events list instead of the results. A second category's track events then probably match no rows.

The fix is to load the combined-events list into a local DataSet of its own and iterate that, leaving dsSyubetsuTaikaiInf untouched. I considered reloading the results after group 5, or reordering the groups. Both keep the fragile coupling the comment describes, cost an extra query, and still rely on ordering. A local variable removes the coupling. The doc comment on GetKonseiList_maga says its extra column exists because the list gets swapped in for the result table in category output. That sentence becomes false and should go. I won't remove the column itself without checking who else reads it.

There is a second defect nearby. The record column already writes "*" for a DBNull or zero 記録. The wind condition, however, checks 風 and then casts 記録 to decimal with no null guard. So a row with a null record and a non-empty wind throws. The existing comment even admits this. I'll add an `is DBNull` check on 記録 before the cast, both here and in the equivalent ranking output in the other file. The comment changes to say the wind column also writes only the placeholder for a null or zero record.

For edge cases, the 混成 file should still be produced from the local list filtered on syubetuno, so the first category's combined output must stay the same. A category with no combined events just iterates an empty local set. I should check that nothing later in the method still depended on the overwritten set holding konsei columns. Probably nothing did, given the comment's framing.

For the test, I'll extend the existing UI-driven export tests against the test database. I'll add a second category, 7602 '高校', and move event 1 (100m) of meet 7601 into it. Then I set DataUnit.SYUBETU_TAIKAI_FLG, drive the Timetable form with a timer, and restore the DB and flag in a finally. The driver clicks btnOutputAll and fills the save dialog through FileDialog's private form, fileNameComboBox and openSaveButton fields. It then closes the ViewLog window, asserts that no exception occurred, and asserts that the log appeared. I'll put that driver in a helper, along with a small SQL execute helper.

The assertions should check that 一般_result_混成.csv still exists. They should also check that 高校_result_トラック.csv has one header line plus 6 qualifying and 3 final rows, and that it contains a 決勝/Final row for 山田 太郎. Before the fix, that second-category file would lack those rows, which is exactly the regression the test should pin down.